The light-probe brightness helper has leftover clutter. It declares the out variable on its own line before the probe call, and it puts an explicit cast on a value that already converts implicitly. Tidy it to match the cleanup going on across the mod, with no change in behaviour.

The helper fetches a SphericalHarmonicsL2 from LightProbes.GetInterpolatedProbe. It returns 1 when the summed DC energy is below 0.00001. Otherwise it evaluates the probe along the normal, or up if the normal is degenerate, into one-element reused buffers. It then turns the resulting Color into a clamped luma. Two spots are just noise. `sh` is declared on a separate line only to be passed as `out`, and `_results[0]` is cast to `Col` even though the assignment target already forces the conversion. I can declare `sh` inline in the call. I can also drop the cast, since other files in this pass drop `(V3)` and `(FastMath.Col)` casts the same way and rely on the existing implicit operators.

Edge cases stay put: the zero-probe early return, the normal fallback, and the MinBrightness clamp are all untouched. The cast removal only compiles if `Col` has an implicit conversion from Unity's Color. The other edits suggest it does, but I should confirm it in FastMath. A quick check is that the brightness for a fixed probe and normal is identical before and after.